The test that changes the install_location setting and then reads the content options back is flaky. The launcher reloads the options on its own after the change, and that reload can finish after the test's query. The test should tolerate this ordering instead of failing intermittently.

Right now the test sends bs_change_setting for install_location on ALPHA0001 and waits for setting_change_result. It then moves the bridge to Standby, issues a single get_content_options, and asserts that the install_location in the first update_content_options reply equals `from`. The launcher also reloads content options after a setting change. If that reload is still running, a stale update_content_options can be the one WaitSent picks up, or it can arrive last. A single read then sometimes sees the old value.

Rather than adding a fixed sleep or trying to hook into the launcher's reload, I'll wrap the query and the comparison in LauncherRun.Eventually with a limit of 10, which I expect is a timeout in seconds. Each attempt sends get_content_options again and returns whether install_location equals `from`, and the test asserts that the result is true. The test should still fail if the value never becomes `from`. A short comment will record why this retry exists. The dialog steps that follow stay unchanged.